The "control the battle" practice test (task 36) covers walking, formation, attack, captain skill, emotes and focus fire. It never covers the whole group dying or reviving from the death screen. When the captain dies the whole group dies, and players then have to revive from that screen. This flow needs a test, so that a broken revive button or a group left without a captain is caught.

ControlTheBattle currently ends after checking that the HUD time label moves and that a score label under /root/labelScore is no longer "0". I want to extend it in the same using block. The test takes the controlled group from Manager.groupCtrlInCtrl and kills its captain with DeadFromForce. That should take the whole group down, so after waiting for ui_zhandou_siwang3(Clone)/buttonFuhuo to appear, heroCount should be 0. Then it clicks the button and runs frames in 0.1 steps until heroCount is no longer 0, with a 5 second Stopwatch cap. I prefer that to a fixed wait, because revive may take a few frames and a hard count would be fragile. After the loop, Commands() should contain "GroupOper Revive", and the group should have a captain again with isCaptain set.

Fixing the comment to mention the new death-screen step is part of this. The fuller wording about the captain skill, "点和拖着瞄" (tap and drag to aim), only brings the comment in line with what the test already does. The death screen probably shows kill info too. KillMsgShow is becoming a struct, which the UI takes by ref and which holds default values when nothing has been announced. I should check that the death screen opens cleanly in that empty state, since this test reaches it without any kill announcement.